The calendar column controller still refers to display-mode and editing-mode values under names that no longer match the shared enumerations that the other calendar views now use. The slim display mode and the strict editing mode are spelled differently here, so this controller is out of step with the day and week views. Its online-booked category check also points at the wrong thing. The controller should use the same mode names as its siblings, so it builds and behaves consistently: narrow columns in slim mode, and locked editing in strict mode.

Today the minimum column width compares the team member's CalendarDisplayMode against CalendarDisplayModes.Mini and returns 50, otherwise 250. The appointment and work-shift editability checks compare Configuration.EditingMode against EditingMode.Confirmation. The sibling controllers and views have already moved to CalendarDisplayModes.SlimSize and to EditingMode.Strict and EditingMode.Basic, and the visibility enum now uses CalendarOff and Visible. So Mini and Confirmation here are probably no longer valid members, and this file drifts from the rest. I map Mini to SlimSize, which keeps the 50-pixel narrow column tied to the slim mode the day view also keys on. I map Confirmation to Strict, because the other controller uses Strict as the "not editable outside planning mode" value.

The category lookup is a separate snag. Inside this class, Configuration appears to be the controller's configuration instance, not the namespace, so Configuration.Category.IsReallyOnlineBookedCategory probably resolves against the property and not against EvmeVio.Application.Calendar.Configuration.Category. The other controller handles this with a using alias. Here I fully qualify the call with global:: at both call sites. That is explicit, avoids colliding with the property name, and needs no new alias that could shadow anything else in the file.

The logic stays the same. An appointment is editable when planning mode is on or the editing mode is not strict, and it is neither finished nor in an online-booked category. Drag-and-drop onto online-booked appointments still returns early. Tests should check that slim mode yields a 50-pixel minimum width and other modes yield 250. They should also check that strict mode outside planning blocks edits on appointments and shifts, and that online-booked appointments stay non-editable.